The test helpers that fake a left click by handing a press and a release to a control's WndProc exist in three places, and they have drifted apart. The button click in HostTests and the grid-cell click each build the messages themselves. The salary GUI tests keep their own private Press helper, which always sends the release, even when the press has already closed and disposed the window. Every simulated click should behave the same way. A click whose press closes the window should skip the release rather than send it to a dead control.

Right now HostTests has an internal Invoke that finds a control's protected method through reflection. It passes a Message by reference and calls the method. The button click packs the point into an IntPtr as height/2 in the high word and width/2 in the low word, then sends 0x201 with wParam 1 and 0x202 with wParam zero. The table-cell click does the same. Its loop runs under TakeWhile on !table.IsDisposed, with a comment explaining that a press which closed the screen leaves no table for the release. The salary GUI tests have a private Press that makes the same two calls with no disposal guard, and it reaches into HostTests.Invoke to do it. So there are three copies of the same idea, and only one of them is careful.

I'm pulling this into one internal helper, PressAt, on HostTests. It takes a window and an x and y. It sends the press with wParam 1 and the release with wParam 0, and packs the point as (y << 16) | x. The IsDisposed check comes before each message, so a disposed window gets neither. The button path, the table path and both grid calls in the salary tests all go through it. Once nothing outside HostTests calls Invoke directly, I can make it private, and the salary tests no longer depend on reflection plumbing. I'd rather not just copy the guard into the salary Press, because that keeps two implementations that can drift again.

The button's Invoke calls pass pButton.Handle, and the new helper reads Handle on the window it is given, so the message handle stays the same. For the grid's editing control, adding the guard only changes what happens if the control is disposed after the press; before, the release would have gone out regardless. A test should pin down that a click whose press closes its window finishes without throwing, and that ordinary button and cell clicks still act as before.